In the guardian detail view's enrollment tab, switching the school year more than once misbehaves. Each reload seems to attach the "all school years" checkbox handlers again, so one toggle fires the same handler several times. Picking a past school year from the enrollment school-year list should simply select it and show its data, however many times the user changes the selection.

In the detail view, the methods that fill the enrollment and student lists end by subscribing checkAllEnrollments_CheckedChanged and checkAllStudent_CheckedChanged to their checkboxes' CheckedChanged events. These methods probably run again whenever the school-year selection changes. Each run adds one more subscription, so after a few changes a single toggle calls the handler several times and reloads the lists again. That likely explains why the selection jumps or does not stay on the year the user picked. I could move the subscription into the constructor so it happens once. But these methods also set Enabled on the checkboxes and are probably reached from several places, so I keep the wiring where it is and unsubscribe just before subscribing. That is harmless on the first call and stops the stacking.

The guardian view test needs a second, inactive SchoolYear from 1960–1961 so the cbSchoolYearEnrollment combo has something to switch to. That needs System for DateTime. The test selects index 0, then the past year, and checks that SelectedItem still holds that year's id. Repeated selection changes must leave the chosen year in place.